In the skema setup code, the name read from the "name" attribute is first copied into a redundant local variable, `navn`, and only then passed to `SetName`. Remove this needless indirection so the setup reads more clearly, while the skema still gets the same name, id and parent.

Right now the method generates a new GUID and adds it to the element as a `SaProId` attribute. It reads `name`, throwing `InvalidOperationException` if that is missing, and reads `SkemaGruppe`, defaulting to an empty string. It then calls `SetParentName`, `SetId` and `SetName`. The name value goes through `xmlAttributName` into a second local, `navn`, which is never changed or used anywhere else. That alias adds nothing and makes a reader wonder whether the two names are supposed to differ. I will pass `xmlAttributName` to `SetName` directly.

I am not adding any transformation of the name here. The point is only to simplify, so the order of calls stays the same, and so do the exception and the empty-string fallback for the group. Only this file changes, and I still need to check that nothing in it expects `navn` in some way, for example if a later step meant to change it. An existing test should confirm that `SetName` receives exactly the `name` attribute value. It should also confirm that a missing `name` still throws.